The comments in the SR71 RF on/off dialog describe the code's own gaps ("the code has no RF request or write frame", "the reply ID is not in the code"). They should instead say plainly what the dialog does, so maintainers can read the behaviour without confusing wording.

The read handler in this form opens an SR71Link. On CAN it calls Can_Instruction.ReadRFOnOff with a 2000 timeout and ID 0x501, and over serial it takes a different path. Its comments describe this in terms of what "the code" lacks. That reads like an apology for missing pieces rather than a description of behaviour. The other SR71 dialogs and the SR71Link summary are being reworded the same way, so this file should match them.

I only change comment text, and nothing in the logic. The first comment now says that read and write both use the state-report layout that ReadRFOnOff decodes, with the state in data byte 0, and that the read sends no request and just waits. The second says the reply is taken on 0x501 plus n << 4 on CAN, and on ID 0x0501 over serial. That matches the SR71Link note that GetAnswer masks out the radar number. There is nothing to test beyond checking that the build is unchanged.